The generated level scene assigns the boss-lair sprite's size mode through an enum name that other generated XUI files no longer use. The generated code needs to refer to the sprite size-mode enum consistently across all files, so the project compiles against the current runtime API.

Right now the boss lair image, lvl5_6Xuis_BossLair_img_lair_07, sets its SizeMode to Slush.XuiRuntime.SizeMode.FitToContainer. Across the other generated scene files, the sprite size-mode assignments are being moved onto Slush.XuiRuntime.SpriteSizeMode. Those files previously used several different spellings: RenderingLibrary.Graphics.SpriteSizeMode, XuiSprite.SizeModes, and Slush.XuiRuntime.SizeMode. This file is one of the remaining places that still uses the old type name, so it probably will not compile once the property expects the new enum.

The value itself is already FitToContainer, and the nearby comment about stretching the atlas region over the sprite's box still describes it correctly. So I keep the member and change only the qualifying type. Nothing else in this block changes, including the texture lookup and the TexturePixel values. The files that are not shown probably need the same rename, which still needs a look. A build across all generated scenes is the real check. A test could also confirm that this sprite still reports FitToContainer after construction.